Reading the Wiegand format or the vendor string from a device fails. The cleanup step after the read throws an exception instead of returning the text. Both values should come back as clean strings so callers can display and use them, as other device properties do.

After the read, the cleanup for sWiegandFmt and strVendor strips cmpstr, "¥" and "*v,", then makes one more call to Replace whose search string is empty. In .NET, String.Replace rejects an empty oldValue with an ArgumentException. So these routines never reach their "return true". Callers get an exception in place of the value. That final call could never have removed anything anyway. Wrapping it in a try/catch or adding a guard would only hide a no-op. Dropping the call is the plain fix and leaves the earlier replacements exactly as they are.

The same empty-string Replace appears in the product code, platform and IP address cleanup elsewhere, so those get the same treatment. A test should feed text containing "¥" and "*v," through both routines. It should then assert that they return true without throwing and that the result has exactly those pieces removed. Other callers of this pattern in the project probably still need a look.